The hex-to-color helper in GameUtils parses its three color bytes into locals named a, b and c. The names hide which channel each byte is: a looks like alpha and b holds green, not blue. Each variable should be named for its channel so the code is easy to read and check.

Right now the helper returns Color.white for a null string. Otherwise it reads three two-character hex pairs, at offsets 0, 2 and 4, with byte.Parse and NumberStyles.HexNumber. It stores them in a, b and c and builds a Color32 from them with alpha fixed at 255. The logic is correct. The names are the trap. Someone scanning the code could take a for the alpha value, or think b is the blue channel when it actually holds green. That invites a wrong "fix" that swaps channels.

I'll rename the locals to r, g and b so they match Color32's parameter order. Parsing, offsets, the null guard and the fixed 255 alpha all stay exactly as they are. This is a naming-only change with no behavior change. I don't need to change any callers for it. The other files changing alongside probably have their own reasons and still need their own look. A test should pin the channel order. For example, "FF0000" should give r 255, g 0, b 0, and "00FF00" should land in green. A null input should still give white.